HED200 and HED400 each carry their own copy of the routine that loads a block's register values from an .hgm file. The copies are nearly identical and can drift apart. The wanted outcome is one shared loading behaviour for every controller, with no change to how files load.

In HED200, LoadBigConfig finds the element named after BigCon.Name anywhere in the document. If that element is missing, the block stays as it is. Otherwise it walks the child nodes in order and sets ConfigList(i).IndataValue from each child's Value attribute. It stops once the list is full, so extra children are ignored and missing ones leave the remaining entries untouched. A child without Value throws, and LoadFile's Catch turns that into a failed load. HED400 has the same loop, only without the comments. The routine only touches the block's own state, so it belongs on BigConfig, where both forms can call it.

I'll move it there as a method and turn HED200's LoadBigConfig into a one-line delegate. HED400 will call the method directly and drop its private copy. The move has to be verbatim. A test should pin down three things: the absent element, surplus children, and fewer children. It should also check that a child missing its Value still fails the load.